The updater window class is hard to read and risky to maintain. Its parameters and locals carry meaningless names like n, o, p, q, temp, num1, ewc, text1 and flag1. Type aliases hide which interface and which native helper classes are actually used. Worst, the connection-request structure's field names do not match what each slot really holds, and the "connected" status check is a bare number. I want the class to read clearly, with names that say what each value means, and with no change in what it sends, posts or requests at run time.

Today the window class talks to its target window through Post, Send and a private Dispatch whose parameters are n, o, p and q. The reader has to work out that o means "send rather than post" and that p and q become wParam and lParam. The update flow uses temp to mean "a newer client exists and the user should be offered it". It uses num1 for "something was downloaded or installed", ewc for "show errors", text1 for the confirmation question, and flag1 in the cancel property for "the user confirmed the cancel". None of these names explain the values. The using aliases IStatusView, NativeWindow and NativeFactory add a further step: IStatusView is just IUpdateView from this same namespace, and the other two just rename Winuser and Winbase.

The real hazard is in Connect. It fills a CellConnection.ConnectionInfo, and the names it assigns do not line up with the slots they fill. The value 1 goes into something called Flags, another 1 into Timeout, 0x8000 into Options, and the destination GUID into ConnectionGuid. Because the struct is marshalled by position, what reaches the native call depends only on field order. Those names mislead anyone who tries to tune the request, for example changing a "timeout" that isn't one. I will rename the struct fields to what each slot actually is: Params, Flags, Priority, Exclusive, Disabled, DestinationNetwork, WindowHandle, Message, LParam, MaxCost, MinReceiveBandwidth and MaxConnectionLatency. I will also add named constants for the priority value and the connected status. The values must stay positionally identical: 1, 1, the user-interactive priority (which has to equal the old 0x8000), and zeros elsewhere. The check that compared status with 0x10 becomes a comparison with CellConnection.StatusConnected, and that constant must be 0x10.

I prefer renaming over simply adding comments beside each assignment. Comments would leave the struct itself wrong for every other caller. Renaming the fields fixes the definition once, and the compiler flags every use. So the CellConnection struct declaration needs the same renames, and its order must not change. Any other file that touches those fields, probably few, has to follow. I also drop the aliases and import the PInvokeLibrary namespace directly, calling Winuser and Winbase by name. IUpdateView is the same type as the old alias, so the public constructor and the StatusView property keep their signatures for callers.

A few small cleanups come along. Disconnect stores the ConnMgrReleaseConnection result in a local that is never read, so I discard it. The device-info getter keeps ReadDeviceInfo's result in temp just to test it against true, so I inline the negation. The 0x408 handler casts WParam to IntPtr and then to int. WParam is already an IntPtr, so a single cast gives the same value.

The edge cases here all concern behaviour. The messages 0x401 and 0x403 and the wParam and lParam values sent with them must not change. That includes the activation flag paired with "updated", and the interactive-only error flag. The offer-new-client condition and its use in the expiry check must keep the same logic. The cancel property must still return false when the user declines, unpause, and reapply the Cancelled phase.

A test should pin down that Marshal.SizeOf of ConnectionInfo is the same as before. It should also check that each value lands at the same byte offset as before, and that the two constants equal 0x8000 and 0x10. With a fake target window, it should check that Post and Send deliver the same message, wParam and lParam as they do now.